In CollectObjectPool, the CollectGameobject method reuses one local array named after chickens to hold every kind of tagged object it returns to the pool: coins, player bullets, ice and sine bullets, lasers, enemy bullets and the "explorebullet" objects. Anyone reading the method is misled into thinking it only deals with chickens. I want the variable to have a neutral name that matches what it actually holds, so the cleanup code reads honestly. Behaviour must not change at all: the same tags, the same order, and every found object is still despawned.

Right now CollectGameobject declares a single GameObject array, listchicken, and fills it with the result of GameObject.FindGameObjectsWithTag for Tags.chicken. It then reassigns that same array for Tags.coin, Tags.bullet_player, Tags.bullet_ice_player, Tags.bullet_sin_player, Tags.laser_player, Tags.bulletenemy, and finally the literal "explorebullet". Each time it loops over the array and passes each element to SimplePool.Despawn. The logic is fine. Only the name is wrong: after the first block the array never holds chickens again, so "listchicken" misleads, and it isn't even a list.

The fix I'm making is a pure rename to objs throughout the method. The code also suggests a bigger refactor. I could put the tags into a collection and loop over it, or pull the find-and-despawn into a helper that takes a tag. That would remove eight near-identical blocks, but it changes how the method is laid out, and it mixes a behavioural-looking change into what should be a trivially reviewable one. I'm keeping this step a rename only. The comment noting that "explorebullet" is a string literal, unlike the other tags, stays where it is, because it still explains something odd. I'm leaving that literal as it is rather than guessing at a Tags member for it.

For edge cases, the rename has to hit every read and write in all eight blocks: the assignment, the Length check in the loop condition, and the index passed to Despawn. If I miss one, the code won't compile because listchicken no longer exists. That is the good failure mode. The real risk is reusing a name that already exists elsewhere in the class, so I'll check that objs doesn't shadow a field. The loop bounds stay i < objs.Length, starting at 0, exactly as before. The tag order is unchanged, so the despawn order is unchanged too.

Nothing outside this method refers to a local variable, so no other file needs to change. A test, if I write one, only needs to confirm that behaviour is the same. After CollectGameobject runs, no active objects should remain with any of the eight tags, and each one should have gone through SimplePool.Despawn. Objects with other tags should be left alone. That same check would also protect a later refactor into a tag loop.